Some of the server-side code that manages transformations and applies queued event changes is hard to follow because its local variables have cryptic names such as _idic, _idict1, _ec and _l. Anyone reading the segment cleanup or the event-marker change loop has to work out from context what each one holds. Please rename these locals so the names describe their contents: the per-segment dictionary, the fresh empty segment-0 dictionary, the event collection being modified, and the list of ids already handled. Behaviour must not change at all. This is purely about readability for future maintenance.

Two blocks in this server code use locals whose names say nothing. In the overview reset path, the loop over _transformations.Keys fetches each segment's TransFormationsSegmentDictionary into _idic and removes the overview's id from it. A new dictionary, _idict1, is then built holding an empty List<FloatSerie> for that overview id and handed to TryAdd under segment 0. In the change-queue block, _ec is the EventCollection cast from _info. _l records which UniqueIds have already been applied so that a later queue entry with the same id is skipped. The existing comments have to carry all the meaning, because the names carry none.

This is a rename and nothing more. I will use _segmentDictionary, _newSegmentDictionary, _eventCollection and _appliedIds. I am not changing the logic. That includes the TryGetValue result going unchecked before TryRemove, and TryAdd silently doing nothing when segment 0 is still present, which the comment already describes. The lock on _changeQueue stays in place. The Add, Update and Delete branches keep the same SingleOrDefault lookup by Guid.Parse of UniqueId, the same IndexOf and Remove calls, and the same rule of adding the id to the list after the switch. Changing any of that would turn a readability cleanup into a behaviour change. Those points deserve separate thought if they turn out to matter. The name _old in the Update and Delete branches is already clear enough, so I leave it alone.

The edge cases are only about the rename itself. Every use has to move to the new name, including the Contains check in the if condition and the Add at the end of the loop body. The new names must not clash with anything else in scope. Both _old declarations sit in their own braced case blocks, so they stay separate. All these names are method locals, so no caller anywhere else needs to change. Related cleanups, such as swapping numeric filter type ids for named values elsewhere, are independent of this file.

No new test is needed. A clean compile plus the existing tests around the overview reset and event-marker updates should be enough to confirm nothing moved. If coverage is thin, a useful test would queue an Add and then an Update for the same marker id. It would check that only the first entry is applied. It would also check that after a reset, segment 0 holds an empty series list for the overview only when segment 0 did not already exist.